The RFID verification form does not build or run against the current run-verify master schema. The master row no longer has a RunNbr column; its run number now lives in R1RN11. The check that saves a verification offline on close needs to read the new column so an unsynced run is still saved.

Right now the offline-save check reads _currentMasterRow.RunNbr. It first confirms the value is not blank. It then passes the trimmed value to CWSSnapshotFunctions.RunVerifyMaster_GetRecordCount, and it calls SaveVerificationOffline only when that count comes back zero. The typed dataset has been regenerated around the new column names. The run number is now R1RN11, and elsewhere in the form RunID is replaced the same way and FillByMasterRunNumber becomes FillByR1RN11. So RunNbr is probably gone, and this block either won't compile or is out of step with the rest of the form.

The fix is to swap in R1RN11 in both places. The blank check and the lookup key should stay on the same column. I'm not adding a fallback to the old name, because the rest of the form has moved wholesale to the new schema. The arguments read from CompressedStringTable and EmbeddedResourceReader stay as they are.

I still need to check that R1RN11 stringifies the same way RunNbr did, in particular whether it can be DBNull, since ToString on a null typed column may throw.

A test should cover both paths. A master row with a non-blank R1RN11 and a zero record count should trigger the offline save. A blank R1RN11 should skip it.